The SynchDb project has many stale using directives, such as SynchDb.Contexts, SynchDb.Configuration and Helpers.Asynchrony, that nothing in their files uses. They add noise and IDE warnings and make real dependencies hard to read. Please remove the dead imports. The database context must still build, and its Schedules DbSet and entity mapping must still point clearly at the schedule model class.

The context class sits in namespace SynchDb. It imports Helpers.Asynchrony and SynchDb.Configuration, and as far as I can tell it uses neither. It declares a DbSet<Schedules> property named Schedules and configures that entity with modelBuilder.Entity<Schedules>. The bare name Schedules only resolves to the type through the using SynchDb.Models directive. A namespace called Schedules also exists, since other files in the solution import it with using Schedules. A namespace member at an outer scope probably beats a type brought in by a using, so the bare name is fragile, and changing the imports could make it bind to the namespace or become ambiguous.

Rather than add an alias or reorder usings, I'll write Models.Schedules in both places. Inside namespace SynchDb, that resolves to SynchDb.Models.Schedules with no extra directive, and it leaves the DbSet property name Schedules unchanged, so callers and the EF model keep working. The same cleanup covers the repository and migration files that import SynchDb.Contexts, SynchDb.FilesystemStructure, SynchDb.Interfaces and similar namespaces they don't use. For each one I need to confirm the build still compiles. A build plus the existing context and migration tests should show that the Schedules entity still maps to the same table and columns, such as Id as "ID", so no new migration appears.